In the test scenes, the Music object that survives scene loads has no clip, so nothing can play. The music test only checks enabled flags. The music should play from the start, carry across loads, and start again when switched back on in the game's settings.

Today the Music object in scene 0 carries an AudioSource and DontDestroyOnLoad but no clip. MusicSurvivesSceneLoadsAndFollowsTheMusicSwitch therefore only checks whether the source and the camera's AudioListener are enabled. That would pass even if no music ever played. I am giving the scene's Music source the clip from Resources "Sounds/music", so that isPlaying and the "sound: music" output mean something.

The test should pin down three things. Music is playing as soon as scene 0 starts. The menu taps, probably through the settings, never restart it, so no "sound: music" appears. After "load 2" it is still switched off and disabled. Turning it back on through settingBtn in scene 2 must start it again and report "sound: music". Restarting from the switch is the edge I care about, since the source lives on across loads. A related ScreenTests case checks that tray sounds are silenced by the camera's source when music is off, which probably needs that behaviour looked at too.